When a projection or a 3D Helmert transformation is exported to LandXML, the scale factor and the rotation angles come out rounded to two decimals. A transverse Mercator scale of 0.9996 is written as "1.00", and the small rotations typical of datum transformations become "0.00". Anyone reading the file back, or using it in other software, gets wrong coordinates. These values should be exported at full precision so they can be read back exactly as they were. Linear values such as origins and translations can keep their current formatting.

Every numeric property in the projection and Helmert 3D dictionaries is written with ToString("F", CultureInfo.InvariantCulture). For the invariant culture, "F" with no precision specifier uses the culture's default number of decimal digits, which is two. That is acceptable for coordinates and translations expressed in the linear unit, where centimetre resolution is about what the file needs. It does not work for dimensionless scale factors or for rotation angles. projectionParam.Scale for a UTM-style projection is 0.9996, and "F" turns it into "1.00". The Helmert rotations in Rotation.X/Y/Z, after ToRawAngleInUnit(AngularUnit), are typically fractions of an arcsecond or tiny radian values, so they collapse to "0.00". The transformation scale, which is usually 1 plus a few parts per million, also rounds to "1.00". The exported file then silently describes a different transformation.

I want the exact value to survive a write-then-read cycle, so I'm switching these particular values to the "R" round-trip format. I considered a wider fixed format such as "F10". It is arbitrary: it still cuts off sufficiently small angles, and it pads ordinary values with zeros. "G17" would round-trip, but it often adds noise digits (0.99960000000000004 rather than 0.9996). "R" gives the shortest string that parses back to the same double, which is what I want in a human-readable exchange format. This relies on Scale and the return of ToRawAngleInUnit being double. I'm fairly sure they are, but I should confirm, because decimal does not accept "R" and would throw at export time.

I'm deliberately limiting the change to the projection ScaleFactor, the three Helmert rotation angles and the Helmert Scale. MeridianConvergence, NorthOrigin and ZoneWidth remain as they are today, along with the rotation origins and translations. Widening everything would change a lot of existing output for no clear gain. I'm also aware that lambda0/phi0 at two decimals of a degree is coarse, but that is a separate question from this fix.

The main edge case is exponential notation. "R" produces something like "4.8481368110953598E-06" for very small magnitudes, and a rotation in radians can easily be that small. I need to check that the LandXML import side parses these properties with a NumberStyles that allows exponents (Float or Any). A plain Number style would reject the string. Any third-party consumer we care about should be checked for the same behaviour. Values of exactly zero format as "0", which is fine. NaN or infinity would now be written as the invariant "NaN" or "Infinity" symbols, the same as under "F", so that behaviour doesn't really change. Still, it's worth knowing whether such values can reach the exporter at all.

Nothing else in this file should need to change for the formatting itself. Any existing tests or fixture files that expect "1.00" or "0.00" for these properties will need updating, because they were effectively asserting the bug.

Tests should export a projection with scale 0.9996 and assert that the ScaleFactor string is exactly "0.9996". They should export a Helmert 3D transformation with small non-zero rotations and a scale like 1.0000045, then assert that parsing each string back with the invariant culture yields exactly the original double. At least one rotation should be small enough to force exponent notation, so the import path is covered for that case too. Finally, a check that translations still come out with two decimals would pin down that the linear values keep their format.